Several variables are named after something other than what they hold. A loop over delivery order ids calls its variable pickingId, and the QC sync results are held in variables named for orders. Each needs a comment explaining the mismatch. Rename them to match their contents so the code reads correctly without those explanatory comments.

The background task that reports issuance loops over selectedDeliveryOrderIdList. It calls the loop variable pickingId, casts it to long and passes it to callApsLMS.PostDOIssuance. A comment above the loop warns that, despite the name, each value is a DeliveryOrderId. The name invites someone to pass it where a picking id is expected. The comment only patches over that. Renaming the variable to deliveryOrderId removes the confusion at its source. The comment can then shrink to the part that still matters: each id is reported once, in the order it was first seen.

The controller sync methods have the same problem. qcOrders holds GetQcReasons output and qcOrderSerials holds GetQcSerialResults output. They become qcReasons and qcSerialResults, and their apologetic comments go away. These are purely local renames, with no change to calls, casts, null/count checks or the response fields assigned. Behaviour stays identical, so existing tests should pass unchanged. A compile check is the main verification needed.